In the firmware flash routine, the end-of-transfer and finish steps each allocate a fresh 10240-byte array into Buffer, which is then never used before the header is rebuilt and sent. Drop this dead allocation so the flash sequence is easier to read, with identical device behaviour.

After the data loop, the flash routine assigns Buffer = new byte[10240] twice. Once is before the end header (153, 162, flag 0, followed by the length bytes from ByteUtil). Once is before the final 153, 161 command. In both places the next statement sets Type, and Type is what goes to CoolerApi.Send. Nothing between the allocation and the send reads Buffer. The allocations cost garbage and make it look as if Buffer matters to those steps. The related cleanups in LedApi and the HID code, which fold declarations into their initialisation, are the same kind of tidying.

Before deleting, I need to check that Buffer is not read later in the method or by anything that reads it through a field. If it is a field that another caller expects to be zeroed or sized 10240, removing the reset changes state. A probable local is safe to simplify. A test should confirm that the exact byte sequences sent for the 153/162 and 153/161 steps, the sleeps, and dProgress reaching 100 are all unchanged.